Building a tower in a test takes three steps: tap the site, then press the build button twice. The controls tests and the battle tests each write these steps out separately. I want one shared way to build a tower that both suites use. That keeps the step sequence in one place.

Right now the speed check in the controls test writes the whole tower build out by hand. It taps BattleWorld.Site(1), calls on_btn_build("AT_1") twice on m_popupTowerBuild, then reads the last entry of Agent.s_listTower to check that its m_skeletonUnit.timeScale is 1.75f. BattleTests has a private static Build helper doing exactly this, but it is local to that class, so the controls test could not reach it and repeated it instead. If the build flow ever changes, for example a confirm step, both copies would drift.

I'll move the helper onto BattleWorld as a public static Build. It invokes the site button's onClick directly, because Tap lives in the test classes. BattleTests drops its private copy and calls BattleWorld.Build. The controls test then asserts the timeScale on the returned agent in a single line. Behaviour should not change: the tower must still pick up the X2 speed and fire arrows that the pause holds.